The test files for the font tool each repeat their own temp-file writing helper and the same file-level imports. Tests that write .inc text should share one way of putting it in a fresh temp folder, so fixtures behave the same everywhere and duplication stops.

Right now `SndJobTests` has a private `WriteToTempFolder`. `BdfJobTests` has a `TempFolder` helper and builds the path itself. `IncFontLoaderTests.LoadError` writes a GUID-named file straight into the temp root and deletes it in a `Finally`. These are three variants of one job. I am moving `WriteToTempFolder` into a shared `Friend Module` that every test class can call without qualification. The loader tests then write to "broken.inc" inside their own folder. BDF writes the name from `BdfIncPacker.BuildFileName`, since the loader probably reads slot and size from that name.

In `LoadError` I give up the explicit delete. That matches what the other tests already do: they leave their folders behind. Each call gets a fresh GUID folder, so the fixed name "broken.inc" cannot collide between tests. I also drop the per-file `Imports` of System.IO, System.Drawing and Xunit, and the new module relies on System.IO too. That only compiles if the test project imports those namespaces project-wide, so I still need to check the project file. The existing J10 refusal tests should keep passing with the same messages.